When a chart's X axis is not time (the source has no time column, just a numeric X), the exported chart sheet should label that axis with plain numbers. It should not treat the values as dates. Numeric X values can also lie far outside the range a date can represent, for example values starting at 3,000,000 in steps of 1000. Those charts must still build, and their tick labels should read as the numbers themselves, such as 3010000. Users who chart non-time data need axis labels that match their data.

The chart-export tests build every sheet from one fixed X array. It holds 120 one-minute samples starting at OLE date 45000. The `Spec` helper always sets `HasTime = true` and takes `X0`, `X1`, `DMin` and `DMax` from that array. `BuildSheet` writes the same array into column A of the "Data" sheet. So nothing exercises a numeric, non-time X axis. Any path in `ChartExport.Build` that assumes dates when labelling ticks or filling its helper cells goes untested.

The likely failure is that the export formats X values as dates even when `HasTime` is false. A value like 3,000,000 is above the largest value the OLE date conversion accepts, so that conversion probably throws or gives nonsense. Even inside the date range, showing a numeric axis as dates is wrong. I still need to read the production formatting code to confirm where the date assumption lives and make it follow `HasTime`.

For the tests, I want to reuse the existing helpers rather than write a second builder. I give `Spec` and `BuildSheet` an optional `x` parameter that defaults to `X`. `BuildSheet` writes that array into the data sheet and passes it on to `Spec`. I set `HasTime` from whether the caller kept the default array (`x == X`), so no separate flag parameter is needed and every current test keeps its exact behaviour. The window indices stay at 10 and 70, and the data range stays at 0 and 119, so the shape of the chart matches the time-based case.

For the new data I pick values that cannot be dates: 3e6 plus 1000 per sample. That puts the whole series beyond the OLE date range, so the test fails loudly if any date conversion remains on the numeric path. The other columns keep their values, so both tags still plot and the chart builds as before. I also need to check what the export writes into AK5. For the time case it is probably a format or mode marker the sheet reads. For a numeric axis I expect it to hold "0".

The test should pin three things. The build must succeed with no error reported. Cell AK5 on the chart sheet must read "0". The tick-label series named "WBT_TICKS" on chart object "WBT_2" must show plain integers. Points 1, 2 and 7 should read "3010000", "3020000" and "3070000". Those are the window start, the next step, and the window end (samples 10, 20 and 70), so the check covers where the labels begin, their spacing and where they stop.